The I2C decoder labels the direction bit backwards. After the address bits, a 0 should mean write and a 1 should mean read. Today the decoder shows "Read" for 0 and "Write" for 1, so every address frame names the wrong transfer direction and misleads anyone reading the capture.

In the address-field branch, the decoder shifts bits into Result until Bitcount reaches AddrLen. The bit after that is the R/W flag. Right now the 0-bit path sets Tail to " Read" and the 1-bit path sets Tail to " Write". I2C defines 0 as write and 1 as read, so the labels are simply swapped. The comment above that branch states the same wrong mapping, which is probably how the mistake survived.

The smallest fix is to swap the two Tail strings and correct the comment and its example. With AddrLen 7, bits 1010000 followed by 1 should read "(0x50) Read". I am leaving the shift and increment of Result alone, because the address value is already correct. A test should feed a 7-bit address plus a 0 and expect Write, then the same address plus a 1 and expect Read. The string formatting elsewhere still needs a look to confirm those exact outputs.